Tagged-obstacle avoidance in ProRacingAI misjudges where obstacles are and how much room to leave. An obstacle far down the track can be placed at the car's own position, so the car swerves for it. Clearances mix metres with track-width fractions, and progress speeds jump wildly when a car or obstacle crosses the start line. Raycast avoidance with a zero sweep angle and zero sweep time hangs the frame. Re-running Init also leaves old racing-line objects in the scene. Avoidance should react only to obstacles that are really ahead, and clear them by the right distance.

The single-argument _CalculateTrackPercentage forwards to the velocity-aware overload with a zero velocity and zero dt. As the old comment at the obstacle loop already admits, when the shortcut guard triggers, the obstacle's percentage then falls back to our own previous percentage. An obstacle half a lap away can therefore land at distance zero and force a swerve. The shortcut guard only makes sense for this car's own progress. So for arbitrary positions I want the plain placement: nodeTree.FindNearest(position) * step. I prefer this to passing some fake velocity through the guard, because an obstacle has no history the guard could trust.

Units are the second problem. obstacleSize is the bounds extents divided by averageTrackWidth, which is a width fraction, but vehicleSizesTP adds it to half the vehicle length in metres before dividing by trackLength. Along the track I use the raw extents magnitude in metres. On the lateral side it is the reverse: overtakingSteeringOffset and obstacleSize are fractions, while 0.5 * vehicleSize.x is metres. I divide only that term by newTargetAux.trackWidth, the width at the obstacle's nearest node, in both the look-ahead lerp and minDistanceDisplacement. The floor of checkAheadPercentage has the same flaw. vehicleSize.z * 3.27 is a speed in metres per second, but relativeVelocity is in lap fractions per second, so the floor needs dividing by trackLength.

Every progress speed is a raw difference of percentages over dt. Going from 0.999 to 0.001 reads as nearly a full lap backwards. I wrap each difference by subtracting Mathf.Round of it, so 0.9990 to 0.0010 counts as 0.0020. This applies in three places: our own relativeVelocity, the other AI's relativeSpeedOfInterest, and the moving obstacle's one-frame-ahead estimate. The ahead/behind distance already wraps at ±0.5, so this matches it. The wrap assumes no car moves half a lap in one frame, which is reasonable.

For raycasts, sweepingAngle is wrapped into [0, angleDelta] by subtract and add loops. With a zero sweep angle, angleDelta is zero and subtracting zero never ends the loop. A negative value would not end it either. A zero ray count gives infinity, which already exits. So when angleDelta <= 0, there is no phase to keep, and I set sweepingAngle to 0 before the loops. That keeps both loop conditions false. I should probably also check the loop that adds angleDelta back to confirm it can't spin.

Init also creates a new GameObject for each racing-line file each time it runs, and never destroys the old ones. I keep those objects in a list, destroy them when racingLineInformation is cleared, and empty the list. Only the objects built from files go into the list, not the main racing line. Separately, RacingLineInformation's node loop accumulates step in floating point and can emit an extra node near 1, which would shift FindNearest * step. Computing each position as nodes.Count * step, with a hundredth-of-a-step tolerance, goes with this change.

Tests should place a 1 m tagged obstacle on the line, use the Distances method with zero overtakingSteeringOffset, and run for 2 s at 5 m/s. Half a lap ahead, the destination should sit essentially on the line (under 0.1 m aside), whether or not the shortcut guard is involved. At 25 m ahead, the sideways offset should match half the car's 1.7 m width plus the obstacle's 0.87 m extents, between 1.5 and 1.85 m. A raycast test with zero sweep angle and zero sweep time must return within a timeout rather than hang.